The view SELECTs for company-department shifts, leave entries, shift calendar shifts, employee shift details and multi-shift (extra hour shift) details are still empty strings. Callers nest them as "( vw_X ) a" and then filter the result. An empty view gives invalid SQL, so the screens and reports built on these views fail: department shift assignment, leave lists, shift calendars, employee shift schedules and the multi-shift list.

Each of these views needs a real query. It should join the base table to its lookup tables (company, department, shift, leave type, employee) and expose the columns that callers filter and display on.

Right now the five shared strings in the organisation/leave and shifts sections are empty. When a caller builds "select * from ( " & vw_MultiShiftDetails & " ) a where …", the OleDb provider gets a derived table with nothing inside it. That is a syntax error, so every query built on these views throws. The fix is to give each one a real SELECT that the callers' outer queries can actually filter on.

I'm writing an explicit column list for each view rather than using SELECT *. Once the view sits inside a derived table, any duplicate column name becomes a problem. Employees and Companies both carry CompanyId, and the base tables share EmployeeId and ShiftId with their lookups. So I take each key once, from the base or Employees side. From the lookup tables I add only the descriptive columns: CompanySName, CompanyIsVisible, DepartmentSName, the ShiftSName and ShiftFName names, and the leave type flags such as MarkedAs, ConsiderWeeklyOff and ConsiderHoliday. Access also wants multi-join FROM clauses wrapped in nested parentheses, so I lay the joins out that way.

Join types matter. In vw_CompanyDepartmentShifts I use an inner join to Companies and Departments but a LEFT JOIN to Shifts, because an assignment row probably can exist without a shift and should still be listed. In vw_EmployeeShiftDetails the employee and company joins are inner. Departments and Shifts are LEFT, so an employee without a department, or a row without a shift, doesn't vanish. vw_LeaveEntries and vw_ShiftCalendarShifts use plain inner joins, since a leave entry or calendar slot without its type, employee or shift has nothing useful to show.

vw_MultiShiftDetails is the awkward one. It joins Employees and Companies twice, once for the employee and once for the on-behalf employee, using the Employees_1 and Companies_1 aliases. I expose the second set under distinct names: OnBehalfEmployeeName, OnBehalfEmployeeCode, OnBehalfCompanyId, OnBehalfCompanySName and OnBehalfCompanyIsVisible. Outside the derived table, a caller can't reach Companies_1.CompanyId or Companies.CompanyIsVisible, only the columns of alias a. So the two list queries in ExtraHourShiftManagement have to change to filter on OnBehalfCompanyId, CompanyId, CompanyIsVisible and OnBehalfCompanyIsVisible. While I'm there, I'll fix the missing space in "and" + FilterExperession, which glues the keyword onto the filter text. The on-behalf join is inner, so a row whose OnBehalfEmployeeId has no matching employee drops out. Those callers filter on OnBehalfCompanyId anyway, so such rows wouldn't survive the filter regardless.

Other callers of these five views probably also use table-qualified names in their outer WHERE clauses, such as Employees.CompanyId or Companies.CompanyIsVisible. Those need a look, because after nesting only the bare column names resolve. I also have to check that any filter text passed in from the UI refers to columns the views actually expose, such as RecordStatus, CategoryId, StringCode, NumericCode and EmployeeCodeInDevice. If a filter names a column I left out, the query fails at runtime rather than at build time.

A test should run each view as "select * from ( view ) a" against a sample database and check the expected column names, including the OnBehalf aliases. It should confirm that a department-shift or employee-shift row with no shift still comes back with null shift names. It should also run both multi-shift list queries with a company id list and the visibility flag, and check that rows are restricted on both the employee's company and the on-behalf employee's company.